Today the server's version check answers with a version number that has no tie to what is actually published per platform, so clients cannot be told about a real release. The check should answer the version published for the platform asked for, and answer an empty result for a platform with nothing published. The update prompt depends on this.

Right now CheckVersionAsyc returns some version number, and the only test checks that versionNum decodes to something above zero. That says nothing about where the number comes from or whether it depends on the platform argument. I want the answer to come from a published per-platform table, here a versions.txt read from the application's base directory and holding JSON such as an android and an ios entry. The server then reports the value for the requested platform, and an empty string when the platform is missing. The server code that reads this file still needs a look.

The test should write a known table, then check that android gives exactly 1.5 and that an unknown platform such as "wp8" gives "". It has to restore the original file contents in a finally block so other tests are not affected. The client update-page test probably needs the same treatment: publish 1.0 and then 1.1, launch, and expect the message only for 1.1.